Three things in the battle code are off. First, the AI's move scoring measures the expected chip outcome from the selected unit's current position, when it should measure from the tile being considered. Second, holding Square inflates the target count with every unit whose chips are drawn. Third, escape missions (mission type 2) are won one round too early. All three should be fixed so that AI choices, target counts and mission length behave as intended.

In the AI move evaluation, each candidate tile i is scored with getMinBet, and that scoring should favour tiles that face an opponent's weak side. The offsets rx and ry are currently computed from selected.txp and selected.typ, so every candidate tile gets the same bet score. The score only makes sense if the offset is taken from the candidate tile itself, which is i % 20 and i / 20 in the 20-wide grid indexing used throughout. In the draw loop, holding Square draws every unit's chip pool, and that same block also increments numTargets. A comment there even admits that this display-only code inflates the count. Drawing chips should not change game state, so I'll drop that increment and the comment that excuses it.

The mission-type-2 win check uses turnsTaken > 3. The escape is meant to require one more full round, so I'll change it to > 4 and update the comment to match. A test should check three things: candidate tiles at different offsets from the same target get different bet scores; numTargets is the same with Square held and released; and a type-2 mission is not won at turnsTaken 4 but is won at 5.